The UiName and UiDescription localization properties on our reporting business entities can only be read. Callers that load or edit translations cannot assign them. These properties should be writable, and when they are set, bindings should be notified so that localized text stays current in the UI.

In this class, UiName and UiDescription are get-only. They return LocalizableEntityHelper.GetLocalizationOrDefault(_uiName, _name) and the matching description pair, so the localized text wins and the stored name or description is the fallback. The _uiName and _uiDescription fields have no public way to be updated, so anything that supplies a translation has to go around the property, and no property-change notification is raised. Many localizable entities across Output, ReportDefinitions, SelectionLists and Printers share this gap, so I want the same setter in each of them.

The setter delegates to LocalizableEntityHelper.UpdateLocalization, passing OnPropertyChanged, nameof(UiName) and ref _uiName. Keeping the field update and the notification in the helper means I don't write the same equality-and-raise logic again in every class. The getter stays as it is. A test should check three things: assigning UiName changes what the getter returns, a PropertyChanged event fires with "UiName", and with no localization loaded the value still falls back to _name. The exact rules for null or unchanged values depend on UpdateLocalization and still need a look.